The HatchSync scene that the program builds has no camera tagged MainCamera. Code that looks up the main camera by its tag therefore finds nothing in that scene. The scene should include a main camera object that carries the MainCamera tag. More generally, the per-scene object list should be able to give any object a tag, because lookups by tag, like lookups by name, need the object to be there.

Today each line in k_sceneObjects gives a name followed by component type names, and leading spaces set the depth. The builder splits the trimmed line on spaces and creates a GameObject named by parts[0] with a RectTransform. It deactivates the object, parents it under levels[depth], and adds each listed component through FindType. Nothing in this format can set a tag, so a camera created this way could never be found by tag. I want to keep the one-line-per-object format, so I'll add a suffix to the name token, as in "Name#Tag". I split parts[0] on '#', use the first piece as the name, and assign go.tag when a second piece exists. That is less work than a separate table of tags, and it keeps each object's description in one place. The scene gets a top-level "MainCamera#MainCamera Camera" line. That camera will also get a RectTransform, as every object here does. That looks harmless, but it is worth checking.

Setting a tag that is not defined in the project probably throws. MainCamera is a built-in tag, so it should be fine, but any other tag used later must exist first. A name that contains '#' would now be cut short. No current name does. A test should check that HatchSync has an object named MainCamera with that tag and a Camera component, and that the other objects keep their names, depths and components.